The loop that drops a selected symbol when one of its parents is also selected uses a local flag called `test`. The name does not say what the flag means, so the skip logic is hard to follow. Rename it so the code reads as its intent, with no change in behaviour.

For each live symbol, the loop trims `lineagename` back at the last '[' or '.' and checks whether `Command.Symbols` holds a symbol with that name. On a match it sets `test`, sets `doubleSymbols`, and breaks out. After the loop, `if (test)` skips the symbol with `continue`, because the parent already carries its bytes. The comment above explains this, but the flag itself is called `test`, which sounds like leftover debugging. I rename it to `parentSelected` so the condition at the `continue` reads on its own.

This is a rename only. The flag is declared, set and read within this block, so no other code needs to change. I leave `doubleSymbols` and the cancellation check alone. I could restructure the code, for example by pulling the parent search into a helper that returns a bool, but that is a larger change than the readability problem needs. Behaviour should stay identical, so existing tests should still pass. A check that a child symbol is still skipped when its parent is selected would confirm nothing shifted.